When a string value passed to TratarCadena, with a maximum length, is cut inside a run of doubled quotes, the result can hold an odd number of trailing quotes. The SQL literal then breaks: "ab'c" cut to 4 loses half of its escaped quote. Every overload that truncates, including the object overload and the column-comparison form, should always leave whole quote pairs, so truncated values still insert and compare correctly.

Each truncating overload cuts sCadena to iMax characters. If the result ends with "'", it drops exactly one character. Quotes here are probably already doubled. So when the cut lands just after a complete pair, as with "ab''" from "ab'c" at 4, the code removes half of a valid pair and leaves a lone quote. That lone quote probably terminates or corrupts the literal. The object overload first strips a trailing "''" and then applies the same single-quote check. For "a'''x" at 5 it reaches "a''" and then wrongly trims again. The right test is the parity of the trailing quote run, not whether one quote is present. I count the trailing quotes, comparing the length against TrimEnd('\''), and drop one character only when that count is odd. I'll apply this to all four places, keeping the existing "''" strip in the object path, since it removes an even count and leaves the parity unchanged.

The test should pin down three cases. A cut after a whole pair must keep it, storing "ab'". A cut inside a long run must store "a'". A cut that splits a pair must drop its half, storing "abc". The test should also check that the column-comparison forms, with both string and object arguments, produce a WHERE clause that matches exactly one row.